The shared helper behind `GlobalData` is exposed under the opaque member name `ahg`. Every element uses it for coordinate mapping and drawing, and the bare name tells a reader nothing about its role. Give it a descriptive name and update every call site so the project builds.

In this file the input handler maps the event point through `ami.GlobalData.ahg.sy`, then offsets it by `amg.vf` and `amg.vg`. The paint path calls `ami.GlobalData.ahg.qj` to draw the area, unless `Commands.zl` is set. Other elements reach the same member for their own drawing and hit testing: the datetime element, line and polygon elements, and clip and region checks (`rb`, `rt`, `rw`, `auk`, `DrawText`). So `ahg` is the common geometry and drawing helper, and `ChartMath` says that far better.

I am renaming only the property on `GlobalData`. The method names `sy`, `qj` and the rest keep their current names, and no arguments or ordering change, so runtime behaviour stays the same. Renaming the methods too would widen the change. Any reference I miss breaks the build, so I have to sweep every file, including doc comments like the one on `ron`. A test only needs to confirm the build succeeds and that input mapping and painting give the same results as before.